The cross-server team duel's tests cover only the pushed battle result (93_8). Nothing checks the way in: when the server pushes the duel's open state (93_3), the main view's top-right duel button should appear, and pressing it should open the duel screen. I want that path covered, and anything in the main view that keeps it from working fixed, so a regression there gets caught.

Today the PvP test class, which runs in the "AppNet" collection, drives only CrossTeamDuelControl handing 93_8 to CrossTeamDuelResultView. The new test sets up the duel's pieces in a fresh state: CrossTeamDuelView (kept as an IView so its IsOpened can be polled), CrossTeamDuelMode and a new CrossTeamDuelControl. It sets MapParser.Instance.MapId to 10000 so the main view treats us as being on a normal map, then opens Singleton<MainView>. It steps the session until MainTopRightView is open and finds the button at "container/content/horizontal/btn_ctd". It then steps until that button's gameObject is active, which is the visible effect of the pushed open state. Last, it calls the button's onClick with its own gameObject and steps until the duel screen reports open. Stepping on conditions rather than a fixed number of frames keeps the test from depending on when the push arrives.

Opening the main top-right view also builds the experience-activity buttons. Where each one is created, its click handler is wired and it is hidden, but it is never stored in experienceActBtnDic under its typeValue. Later code that looks buttons up in that dictionary probably fails or skips them, which can break the view's setup before the duel button gets its state. I still need to check how those lookups go. Storing the button at creation, before SetActive(false), is the narrow fix and leaves the hidden start state as it is. I also widen the class summary to cover the 93_3 path.